Picking a barcode label template by the name it was given, without the ".repx" extension (for example "Raf_Etiketi"), does not find the template saved under that name. It should load the saved file the same way it does when the full file name is passed.

Today the loading paths in BarkodRaporYardimcisi, including RaporHazirla, take sablonAdi (or fall back to GetVarsayilanSablonAdi), join it with BarkodSablonKlasoru and check File.Exists. A bare name like "Raf_Etiketi" therefore points at a file with no extension, and the File.Exists check fails. Saving takes the other view: the comment I want to leave says YeniSablonOlustur treats "Etiket" as the file "Etiket.repx". So the two sides disagree about what a template name means. I add ".repx" when the name does not already end with it, comparing case-insensitively so "X.REPX" is not doubled. I do this in both places that build tamYol. Normalizing at lookup time is better than changing callers, because names can come from the UI or from stored defaults.

The test creates "Raf_Etiketi.repx" at 60 by 40 using YeniSablonOlustur. It then loads the template by its bare name through RaporHazirla and asserts PageWidth is 600, which shows the saved file was read rather than some fallback. It deletes the file in a finally block.